The graph control has several painting problems. Changing the Y axis maximum or minimum repaints the control, but the plotted points keep their old scale until the next value is appended or the control is resized. If the plot area changes for another reason, the points can also be drawn against a stale rectangle. A graph sized so small that no plot height or width is left makes painting hang. Two paint routines also leak a string format object on every paint. The graph should always draw its points against the current limits and area, and it should never hang.

`PaintPoints` rebuilds its cached point coordinates only when `needRecalc` is set, and it stores the plot rectangle in `displayRectangle` only at that time. Appending a value sets the flag, and the old comment says so. The `YAxisMaximum` and `YAxisMinimum` setters only call `Invalidate`, so the next paint reuses coordinates scaled to the old limits. The fix there is simple: both setters set `needRecalc` before invalidating.

The stale rectangle is a broader problem. The plot area is what remains after the border, labels and axis descriptions are laid out, so it can change for reasons other than a resize, such as a font change or labels being turned on or off. I could try to set the flag in every place that affects layout, but that list is easy to get wrong. I think it is more robust for `PaintPoints` to recalculate whenever the rectangle it receives differs from `displayRectangle`. That check costs one comparison per paint and covers every layout cause at once. The comment next to the append code should then describe both triggers.

The hang happens in the scale and grid painting. When the rectangle has no width or height left, the tick spacing comes out zero or negative, and the loops that step by it never finish. `PaintScale` should return early when `r.Width` or `r.Height` is zero or less. The grid block should be skipped under the same condition, because it steps the same way. `PaintPoints` itself should probably also be checked with an empty rectangle, but any division there gives a bad float rather than a loop. Separately, the text layout routines create a `StringFormat` and never dispose it, so each one should release it at the end.

A test should paint a graph whose border leaves nothing for the plot. Examples are 300 by 24 and 24 by 200 with both axis label kinds turned off. The paint should run on a background thread joined with a timeout, so that a hang fails the test instead of stalling the run. Checking that a limit change rescales the points would need the cached coordinates or pixel sampling. That is worth adding if it proves practical.